The cache database that TPSupport builds for a new environment has only placeholder economics. Every country gets an exchange rate and conversion factor of 1 and zero escalation, all for the year 2000 alone. Any currency conversion in it is therefore meaningless, and tests have to overwrite the figures with invented ones before they can check anything. The database should be seeded with real published data: yearly average exchange rates to the US dollar and yearly price-index escalation for each country over a range of years. Conversions should then give realistic results, and tests can check against known figures.

Right now the Schema string creates the Countries and unit tables and also GlobalExchangeRates, GlobalCVFactors and GlobalEscalations. It then inserts one row per country into each rate table, all for EconomicYear 2000: the exchange rate and CV factor are 1, and the escalation has a single Year2000 column set to 0. A comment admits these values are neutral and that "the user's own data replace them". In practice nothing replaces them. The EvroRix test patches GlobalExchangeRates to 0.8 and Year2000 to 0.02 for country 2 by hand, so that a currency conversion has anything to measure.

I want the seed data to come from real yearly averages. For exchange rates I'll use the Federal Reserve's G.5A dollars per pound and per euro, inverted to units per dollar. For escalation I'll use the national consumer price indices: BLS CPI-U, ONS CPI and Destatis VPI. Hard-coding dozens of VALUES tuples into the Schema literal would be unreadable and hard to update. Instead I'll ship an embedded resource, ReferenceData.csv, with a header and then one Country,Year,ExchangeRate,PriceIndex line per year per country. The database is already built inside a transaction. I'll load the CSV in that same transaction, right after the schema runs and before the commit, in a new AddReferenceData method.

The exchange rate doubles as the country's conversion factor, so each CSV row goes into both GlobalExchangeRates and GlobalCVFactors. I'll insert with SELECT ... FROM Countries WHERE CountryCode = $country so that the country code resolves to its CountryId. I'll parse numbers with CultureInfo.InvariantCulture, because the decimal point must not depend on the machine's locale. A small Execute helper that takes name/value pairs keeps the parameterized commands short.

GlobalEscalations is the awkward table because it is wide: one YearNNNN column per year. Its columns depend on the data, so it can no longer be a fixed CREATE in Schema. I'll build it after reading the CSV. I'll collect the distinct sorted years and create one column per year except the last, since a year's escalation is the rise of the index into the next year, and the last year has no successor. Each value is index[i+1]/index[i] − 1. Compounding between two years then gives exactly the ratio of their indices, which is the property tests can rely on. The row's EconomicYear is the first year. Each row gets a fresh GUID in place of the fixed ids.

There are edge cases. Each country must have exactly one row for every year in the file, because I look each year up with Single, and a gap or a duplicate should fail loudly rather than produce skewed escalation. Blank lines and mixed CR/LF line endings are ignored by splitting on both characters with RemoveEmptyEntries. The resource name has to match the assembly's default namespace, so the CSV must be marked as an embedded resource in the project. I'll also rewrite the Schema comment so it no longer claims the rates are neutral.

The EvroRix test needs updating as well. Its UPDATE that injects 0.8 and 2 % has to go. The currency test should then convert 100 US dollars from 2000 into UK pounds for 2010 and expect 100 × 0.6598 × 89.4 / 72.6, which is the 2000 pound rate from the CSV times the ratio of the UK index in 2010 to 2000. That pins both the rate lookup and the compounding of escalations across many year columns. Other tests that assumed neutral rates probably need checking too.